The static atlas field on GameManager that holds the detail-view sprites from "Images/Detail_Texture" is named `atlasSprite1`. The name says nothing about its contents, and it sits right next to the clearly named `iconAtlasSprite`. Anyone reading the quest controllers cannot tell which atlas a sprite lookup uses. The field should get a name that says it is the detail atlas, and every quest controller should keep showing the same number and panel sprites as it does today.

GameManager declares two static atlases and creates both in Start. `atlasSprite1` loads "Images/Detail_Texture" and `iconAtlasSprite` loads "Images/Item_Texture". In this red-character quest controller, three code paths set a panel's sprite to "DetailRedCharacterQuest_Number" plus the current answer digit, and all three go through `atlasSprite1`. Those paths are the reset loop, the load-from-UserData loop, and the per-panel update after `SetRedCharacterQuestAnswer`. The stairs, arch and box quest controllers do the same kind of lookup. I'll rename the field to `detailAtlasSprite` so it matches `iconAtlasSprite` and says which texture it wraps. Adding an alias or a wrapper property would keep the meaningless name alive, so a plain rename is better.

Because the field is a public static, every reference has to change together or the build breaks. That means this file, the stairs, arch and box controllers, and the declaration and initialization in GameManager. I still need to search the whole project for other uses of `atlasSprite1`, including any that are not detail-quest controllers. Runtime behavior stays the same: the same path is loaded and the same sprite names are looked up. The only thing worth checking is that the project compiles and that opening, resetting and changing a panel in each quest still shows the correct digit or panel sprite.